The value list dropdown has three related problems. After filtering, the full unfiltered list can come back with the filtered list's scroll extent. Rebuilding item sizes can fail when an item is already in the size cache. Disposing the object leaves font-change subscriptions on the owner controls, which keeps it alive and reacting to events. Scrolling, sizing and disposal should all behave correctly.

In the scroll-extent getter, a filtered item list is never served from `cachedScrollExtent`, which is right. But after computing a filtered extent, the code still stores it in `cachedScrollExtent`. Once the filter is cleared, the unfiltered path returns that stale, smaller size. The comment says the filtered result overwrites the cache, and that is the bug. I'll store the extent only when `isFilterInEffect` is false and fix the comment to match. I could instead clear the cache whenever a filter is applied, but that needs hooks elsewhere. Not caching filtered results is local and enough. In the item-size loop, the condition `!rebuild && itemSizeCache.Contains(item)` sends an item that is already cached to `Add` whenever `rebuild` is true. If the cache is a keyed collection, that probably throws a duplicate-key error unless something clears it first, which I still need to check. The `rebuild` flag has no bearing on whether to overwrite or add, so I'll drop it from the condition.

`Dispose` only calls `HookPropertyChanged(false)`, so the font-changed handlers stay attached. I'll unhook from `cachedValueListOwnerControl` and from the current `valueList.Owner.Control` when there is an owner. `HookFontChanged` should tolerate a null control and a handler that was never attached, which I need to confirm. Tests should check three things. Filtering then unfiltering gives the full extent. A rebuild with cached items does not throw. After disposal, a font change on the owner control no longer reaches this object.